The profanity filter has a status-column option, but the message list cannot show which messages it flagged, because the email table keeps no per-message profanity mark. Users want the list to mark messages containing listed profane words so they can spot and sort them.

The email table's schema is built through AddColumns calls grouped by type. The bool group holds the per-row flags like DeleteFlag, Hide, IsRead, Attachment and Restored, all defaulting to false. Nothing there records whether the profanity filter matched a message. The rating code needs a column to write into, the grid needs one to show, and rows have to start out unflagged. So I am adding "Profanity" to that bool group rather than creating a separate structure. It gets the same false default as its neighbours, which covers rows that are never rated with the message's text, while totals redone without that text keep the earlier value.

The rating code elsewhere sets row["Profanity"] only when findings.Body is present. It requires EnablePF and StatusColumn and a non-empty FindProfanity result. The grid column that displays the flag probably still needs wiring, and that needs a look. A test should pin down three things. A fresh row reads false. A rated row with a listed word reads true when both options are on. A later rating without a body leaves the earlier value in place.